The new dungeon tests have to reach Home as a fresh player and come back to it between banner taps, but that setup exists only privately inside the Home tests. Every test class should be able to share it, and tests also need a simple way to build a single view the way its screen does.

Right now the Home test class has its own private ReachHome and BackHome. ReachHome starts a new player, clears the tutorial steps, registers, checks that the scene is Home, taps through the help view, and closes the login bonus unless told not to. BackHome reloads HomeScene, waits, and checks the scene again. DungeonTests begins from Home, taps the solo and multi banners, and returns to Home in between, so it needs the same steps. Copying them would let the two versions drift apart, so I'm moving both into the shared GameTest base as protected members.

BackHome can be static because it only calls static helpers. The move means fully qualifying JsonArray and HomeScene, since the base class probably lacks those usings. The Home tests then call the inherited versions, so their private copies go. I'm also adding Make<T>, which instantiates the Resources prefab named after T and returns its T component. It fails if no prefab has that name, and returns null if the prefab lacks a T.